Two of our UI tests walk the same route by hand: choose the carousel's first game, enter its room, take the first desk's first seat and wait for the game scene, then later press the back key, confirm the return to the hall and check that the seat is freed. The fish-game test carries its own copy of both walks, and that copy lacks the first test's handling of a buy-room. The copies can drift apart, and a change to the hall or quit dialog must be fixed twice. Each walk should exist once, shared by both tests.

The earlier test logs in, clicks the carousel's first item, checks `hall.Rooms` for a buy-room with the game's `nameID` and branches on it, waits for the desk list, clicks `Desks + "/item 00/Seat1/CollisionZone"` and waits until `Scene` equals the game's name. It then waits for `watched.StationSent`, asserts `GameRunState.InGame`, and leaves by sending `key Escape`, pausing, and clicking the quit dialog's ReturnHall button. The fish test defines a local `Sit` that repeats the item, Enter and seat clicks without the buy-room branch, and a local `LeaveByTheBackKey` that repeats Escape, ReturnHall, the `ShowBox/SureButton` confirm, and a wait for the hall, a live `HallUIControl.Instance` and `server.Desks[0].Seats[0] == null`.

The problem is duplication, not a runtime failure. Both tests describe the same user path, and only one of them copes with a game whose room is a buy-room. If the fish game's room ever became one, its `Sit` would click Enter where a purchase step is expected and stall.

I'll lift the hall-to-seat walk, ending at the scene change, into a private method `SitFromTheHall(uint nameID)`, and the back-key leave into `LeaveByTheBackKey(RoomServer server)`. The hall-to-seat walk is taken from the earlier test's version, buy-room branch included. The earlier test then calls the two methods and keeps its own `StationSent` wait, short pass and `InGame` assertion between them, since those belong to that test's claim rather than to the walk. Local functions inside the fish test could not be shared, so class-level methods are the natural form.

In the fish test, `Sit` becomes a call to `SitFromTheHall` followed by a wait for `FishGameUI/platform0`. The old code checked the scene and the platform together; checking them one after the other should be equivalent, since the platform is only expected once the scene has changed. The local leave function has to be renamed, to `Leave`, because it would otherwise shadow the new method of the same name. It calls the shared method and keeps its fish-specific `Pass(2.5f)`, because the quit closes the room connection two seconds after the leave and the next `Sit` must not race it. Both call sites inside the fish test switch to `Leave()`. I still need to confirm that the shared leave still confirms the box and waits for the freed seat as the fish copy did.

No new behaviour needs a test; the two existing tests are the check. They should still pass unchanged in their assertions. The fish test in particular exercises the extracted walks twice, which shows that the shared leave returns to a hall from which a second sit works.